The help popup window's off-screen parking constant is misspelled "COORDINANT". Similar misspellings of identifiers are scattered elsewhere in the codebase. Identifiers should be spelled correctly so the code reads cleanly and is easier to search. Behavior must not change.

In this help form, a private constant holds -3000. It is used for both coordinates of the Location point that parks the window off screen. The window stays parked there until the browser's DocumentComplete handler does the sizing and final placement. The constant's name misspells "coordinate", which makes searching for it unreliable and looks careless next to its correctly spelled neighbours. I will rename it to OFF_SCREEN_COORDINATE and keep the value at -3000. The constant is private, so the only uses should be in this file. The compiler will catch any reference I miss.

The same cleanup also fixes other typos in other files: concatinatedDirectories, nRangInfo, reviewUIElment, _bWizardComeplete and nMinumumWidth. Each of these is a local or private field, so nothing public is renamed. No test is needed beyond a successful build and confirming that the window still starts at (-3000, -3000).